The amplifier node's signal calculation reads application-wide settings from the wrong places. It takes the saturation-mode flag from the plant's own Configurazione, and the default per-connection SAT attenuation from a bare AttenuazioneDefaults reference. Elsewhere these settings are being consolidated under the Global holder, alongside items like GuadagnoUnitarioAntenna, so this node no longer lines up with the rest of the code. The output-saturation check, the SAT connection attenuation and the band III/IV/V input-saturation checks should all draw from that shared source, so the whole application applies one consistent calculation mode.

Right now the amplifier node calls AggiungiConSaturazioneDTT on its result. It passes the gain, a cap equal to deAmplificatoreTV.UscitaMax less Impianto.ParametriImpianto.RiduzioneLivelloUscitaMassima, and the flag from Impianto.Configurazione.IsCalcoloSaturazione32Infinity. When the result is SAT, it adds AttenuazioneDefaults.AttenuazionePerConnessioneCO multiplied by the plant's AttenuazionePerConnessioneCO. Later, when an amplifier element is present, it sets InSaturazioneIII, InSaturazioneIV and InSaturazioneV by comparing SegnaleIN against DeAmplificatoreTV.IngressoMax under that same plant-level flag. The saturation mode and the attenuation defaults are application-wide settings, though. Related code already reads Global.Configurazione.GuadagnoUnitarioAntenna, so the settings are probably moving to a single Global holder.

I considered leaving a Configurazione property on Impianto that forwards to Global. That would keep this file untouched, but it keeps two apparent sources for one setting and hides which one counts. I'd rather point all four flag reads and the attenuation default straight at Global.Configurazione and Global.AttenuazioneDefaults. The plant-specific values stay on Impianto.ParametriImpianto: RiduzioneLivelloUscitaMassima and the AttenuazionePerConnessioneCO multiplier. Those really are per plant, so the arithmetic and the conditions stay exactly as they are. Only the source of the global values changes. The saturation flags are still left at their previous values when there is no amplifier element, since that branch is not touched.

I still need to check whether anything else reads Impianto.Configurazione or the bare AttenuazioneDefaults, and whether Impianto still needs to expose Configurazione at all. I also need to make sure Global is initialised before any plant calculation runs, including on document load. A test should build an amplifier node with known UscitaMax, IngressoMax and reduction values, and flip Global.Configurazione.IsCalcoloSaturazione32Infinity. It should then check that the output saturation and the three band flags follow the global flag. For a SAT input, the test should check that the added attenuation equals the global default times the plant multiplier.